Sending a string to the printer always reports success, even when the raw print fails. It can also send the wrong byte count when the ANSI conversion's length differs from the character count. Printing a file fails if another process holds it open. Callers need accurate results and reliable file printing.

The string path sets dwCount to szString.Length before converting with Marshal.StringToCoTaskMemAnsi. That counts UTF-16 characters, not ANSI bytes. If the conversion's byte length differs from the character count, the count handed to SendBytesToPrinter is wrong. Too high reads past the buffer; too low truncates the job. The method also drops SendBytesToPrinter's bool and returns true every time, so callers cannot detect a failed job.

I'll count bytes in the converted buffer up to its null terminator with Marshal.ReadByte. This matches exactly what StringToCoTaskMemAnsi produced, so I don't re-encode with a guessed code page. An embedded null character would shorten the count, and an empty string gives zero. I'll capture the bool, free the memory, then return it.

Separately, SendFileToPrinter opens its FileStream with the default access and share. I'll open it read-only with FileShare.ReadWrite so a file another process has open for writing can still be printed.

Tests should pin down three things: a failing printer name makes the string method return false; a string whose ANSI length differs from its character count sends the right number of bytes; and a file held open by a writer still prints.